The start tests carry their own copy of the steps that enter the main city and of the lookup that reads text from language.txt. Other test classes need the same steps and the same lookup. They should be shared, so that every test reaches the city the same way and nothing drifts apart.

Right now StartTests has a private Enter constant and a Text helper that reads language.txt under Src. Its ToMainCity waits for the gateway's enter button, checks that the server name shows on the screen, clicks the button and waits for UIMain/Head. Shared now has a public Text with the same body and a ToMainCity holding the wait, the click and the head wait, so the local copies can go. I keep the local ToMainCity because it still does the wait and the ServerName assertion before it delegates to Shared.ToMainCity. That check only belongs to the start tests. The second wait for the button inside the shared helper is harmless, since the button is already up.

Calls to Text in this class now resolve through the `using static Shared` import, so they need no edits. I still need to check that none of them break without the local helper. The tests should still show the server name shown before entering, and should still end on UIMain/Head.